The game-state summary that Host prints shows wave, score, enemy and item counts, particles, the player's position and the options. It gives no idea where bomb enemies are. When we look at a run or bug report involving bombs, we can't tell how close they were to the player. The summary should list every live bomb's offset from the player, and should add nothing when no bombs are alive.

Right now the summary code in Host walks g.enemy_manager.enemy only to count the live enemies. The count lands in the "wave … enemies …" line, and then the player line prints p.position. Nothing in it says what kind an enemy is or where it is. Bombs matter most here because they are a danger based on distance, and only a relative position helps. I already loop over the enemies for the count, so I'll collect the bomb data in that same loop. For each enemy that is alive and has type EnemyType.BOMB, I add the difference between its position and player[0]'s position to a string.

After the wave line I add a line of bomb offsets, but only when the string isn't empty, so output without bombs stays as it is. Inside the loop I use player_manager.player[0] directly, because the local p is assigned only after the loop. That line already reads player[0], so no new assumption is added. A test should check that no bombs means no extra line, and that each live bomb's offset appears once, separated by spaces. It should also check that dead bombs are left out.